The chart wizard's step-1 form and the other chart wizard form each carry their own copy of the same logic. Both load the chart of the chosen type over the source data, apply the palette picked with the colour buttons, and redraw the XML box and the five Flash previews. The copies have already drifted: one guards against the chart failing to load and the other does not. Both forms should share a single implementation so they behave the same and can't diverge again.

In this form, LoadGraph calls FcCharts.LoadChart with the schema and the type for cType. It casts the result to FcGraph and returns if that is null. Otherwise it sets DataSource to the first table of dsSrc (when there is one), ColumnsInfo and DecimalPrecision, then calls RefreshFlash. The other form does the same thing without the null check, so a chart type whose loaded chart is not an FcGraph would probably throw there on the DataSource assignment. btnC1_Click and RefreshFlash are also copied almost word for word in both forms: the null guard, reading the palette from FcWizardUi.PickPalette, assigning Fg.Colors, and pushing GetChartXML into each AxShockwaveFlash.

FcWizardUi already holds shared wizard UI code, so I am moving the rest there instead of making one form depend on the other. There will be a builder that returns the configured graph or null, and a preview routine that takes the graph, the type, the XML box and the Flash controls as params. PickPalette will take the graph itself, assign Colors, and return a bool so the caller knows whether to redraw. Each form then reduces to one-line calls, and the null check lives in one place.

Edge cases to keep: a null graph must still skip the colour dialog, as it did before, and must make the preview a no-op. A source with no tables must leave DataSource unset. A cancelled dialog must not change Colors or trigger a redraw. Tests should confirm that a type which does not load as an FcGraph gives null without throwing in both forms, and that a palette pick writes the RRGGBB list of the sibling buttons to Colors.